The search routine in this info-box helper copies fileContent into a throwaway local before reloading the rich text box. The copy adds nothing and makes the reload harder to read. The routine should read directly from the field, matching the cleanup in the sibling search routine.

The search method stores this.fileContent in a local named text. Its only use is to reload richTextBoxContent through Rtf when isRtfDoc is set and through Text otherwise. That reload clears the previous yellow highlighting. After it, end is compared against zero and bounds the loop. Because the alias is only read inside the try, and only to pass the string along, it adds nothing. Strings are immutable and the field is not reassigned between the copy and its use, so the alias guards against nothing. The same pattern was just removed from the other search routine, where tempContent is now gone, so this copy should match it.

I use this.fileContent directly in both branches and leave the order alone. end is still computed before the reload and indices.Clear() comes between them, and I do not touch either. Behaviour should be identical. A test should confirm that a second search still clears the old highlights, and that an unmatched search returns with indices empty.